The A4 quotation report no longer fits the quotation detail form. Its page footer and document title still refer to form controls by names the form does not use any more: the net total, the document-type combo, the print-remark checkbox and remark box, the due-date picker and the quotation id box. Because of this the report cannot pick up the totals, notes, validity date or document number. The report should read the same values from the form's current controls and print exactly what it printed before. The amounts, the deduction rule, the notes and the title must not change.

PopulateQuotationFields runs on ReportPageFooter.Format. It gets the form through ReportContext.ActiveDocument.QuotationDetail and fills the footer. The total comes from txtNetTotal, and discount and advance come from their own boxes. The net amount is total minus discount minus advance. For the quotation type selected by cboDocumentType, the deduction is subtracted as well. Notes are copied from txtRemark when chkPrintRemark is checked. The validity date comes from dtpDateDue. A later routine builds lblDocumentTitle from txtQuotationId, using one of two prefix strings chosen by cboDocumentType. Every one of those names is an older name for a control that the quotation form now exposes differently.

The fix is to point each reference at the form's current control. The total is read from txtTotalAmount and the type from cboQuotationType. The notes toggle and text move to chkShowNotes and txtNotes. The validity date comes from dteValidity and the document number from txtDocumentNumber. I could add aliases on the form that keep the old names alive. That would leave two names for one control and hide the mismatch, and the other report files are already moving to the form's current names. Updating the report side keeps everything consistent.

The arithmetic and control flow in this file stay as they are. The net amount is still assigned three times, and only the final branch assignment counts. txtDiscountAmount is still formatted twice. The comment about rounding still holds: discount, advance and deduction are parsed back from text that is already formatted, while the total comes straight from the form's field. Now that field is txtTotalAmount. I need to confirm that txtTotalAmount carries the same gross figure txtNetTotal did. If it held a post-discount value, the footer would subtract the discount twice. The amount in words is still built from txtAmountDue. The ShowValidityDate test on RecordStore.Product and the font setup for lblValidityDate stay as they are.

There are edge cases to watch. CDbl on an empty or non-numeric txtTotalAmount throws, exactly as it did with the old box, so nothing gets worse there. The type comparisons still use SelectedIndex against integers from ResourceReader, so cboQuotationType has to list its items in the same order as the old combo. Otherwise the deduction branch and the title prefix will quietly pick the wrong case. The notes path still strips one configured string and trims, so txtNotes must hold the same kind of text as txtRemark did.

The rest of the report needs the same treatment. The detail section moves from dgvData to dgvDetail. It reads ShowRemarks and DiscountAsAmount instead of the checkboxes, and the paper size comes from PaperFormat. The header takes company data from RecordStore.Defaults and the logo toggle from QuotationForm. The fetch-data end-of-file test now compares against a configured row count and no longer uses the grid's row count. That last point deserves a separate check that the report still stops on the last item row. The form itself must actually expose every name the report now uses.

A test should fill the form with total 1000, discount 100, advance 200 and deduction 50. With the deduction type selected the footer net should be 650, and 700 with any other type. The title should carry the document number with the right prefix for each type. Notes should appear only when chkShowNotes is checked. The validity date should match dteValidity when ShowValidityDate is on.